The menu script that handles view and level selection is cluttered with throwaway integer locals. Every click branch and the end of the motorcycle coroutine declare a temporary just to hold the target coordinate before writing it into the transform position. One of these temporaries is called novoZ, yet it sets the vertical y component. This makes the intended camera or selector positions harder to read and the naming suggests the wrong axis. I want these position updates to state their target values directly and honestly, with exactly the same on-screen behaviour as today.

Today each selection branch in the script follows the same shape. When the raycast hit has the tag for a view ("longe", "perto", "fps" via escolhaView) or a level ("fase1", "fase2", "fase3"), it saves a PlayerPrefs value, plays selectlado, then declares int novoX = 25, copies transform.position into v, sets v.x = novoX and writes it back. After that it declares int novoZ (-58 for the view branches, -95 for the level branches), copies the position again into v2, sets v2.y = novoZ and writes it back. The coroutine that plays brum and destroys moto ends the same way with novoX = 25 and novoY = -23.

The problem is readability, not behaviour. The temporaries add nothing: each is used exactly once, immediately, and only converts an int into the float component of a Vector3. Worse, novoZ feeds the y component, so anyone reading it assumes the depth axis moves when it is actually the vertical one. Since these blocks are copied across six branches plus the coroutine, the misleading name is repeated everywhere.

I'll drop the locals and assign the numbers straight into v.x and v2.y: 25 for x everywhere, -58 for y in the view branches, -95 in the level branches, and -23 in the coroutine. An int literal assigned to a float field converts exactly the same way the int variable did, so the resulting positions are identical. I considered renaming novoZ to novoY or hoisting shared constants, but a named variable for a single use buys little, and introducing fields for these menu positions would be a larger decision about how the menu is laid out. Another option the code suggests is collapsing the two read-modify-write steps into one new Vector3; I'm deliberately not doing that now, keeping the two-step update so the change stays purely mechanical and the z component is obviously left alone.

Edge cases are minimal. The z component of the position is never touched before or after, and the order of operations in each branch is preserved: PlayerPrefs write, sound, position changes, then StartCoroutine(chamarCross()) for the view branches or the escolhaView check and Application.LoadLevel for the level branches. Because the level branches load a new scene right after moving, the move itself probably barely matters visually, but I keep it unchanged anyway.

Nothing else in the project should need to change; the removed names are block-local, so no other code can refer to them. I should still glance at the parts of the script I'm not editing to make sure no other block has a similarly named local that was relying on these, though scoping makes that unlikely.

For verification, what matters is that after clicking each view option the object sits at x 25, y -58 with its original z; after clicking each level it sits at x 25, y -95 before the scene loads; and after the motorcycle coroutine finishes it sits at x 25, y -23. The saved PlayerPrefs values ("view" string and "fase" int) and the scene names loaded should be unchanged as well.